The combo box control is referred to across the codebase by the unclear name tOxm.jOxd, which makes the code hard to read and search. Every use should refer to it under a clear, descriptive name in the Quaratia.Components namespace, with behaviour unchanged.

In this file, CreateEditor builds a tOxm.jOxd list editor and configures it with DOr8, BOgM and DOgY. SetItems casts the result of GetEditor back to the same type and calls PONF. The type name tells a reader nothing about what the control is. The same type is used in many other files: field declarations, a using alias, a subclass, and static property references such as nOcI, xOcV and fOcN, which become IndentProperty, KeepsTextProperty and IsHeaderProperty. The type itself is becoming Quaratia.Components.ComboBox, so every reference has to follow.

I could add a using alias here, but writing the full name in both places matches how most other files handle it. The cast in SetItems has to name the same type the editor is created with, or it fails at runtime. Member calls such as PONF stay as they are. This is a pure rename, so building the project is the main check. A test only needs to confirm that SetItems still fills the editor's list.